Resetting the log while the background output pass is partway through can leave the log wrong: an entry logged before the reset can still appear, and entries logged right after it can be skipped. After a reset, only entries added after it should show, every one of them.

Today the output thread in LogOutput runs its once-a-second pass off the UI thread. It copies linecnt into cnt, formats entries from logstrage, stores cnt back into linecnt, and then hands the lines to ifform.SetLogText, which probably has to wait for the page. LogReset sets linecnt to 0 on the UI thread and probably clears storage too. If the reset falls while the pass is waiting, the pass resumes with stale values. It still shows the old line, but its old cnt was already written back into linecnt before the wait, so the reset's 0 stands and the first new entry is still read.

I will run the whole pass through ifform.Invoke so it cannot overlap LogReset. I will also lock SetLogInfo on logstrage, and probably LogReset with it, so a reset never lands between the four parallel adds. The test calls SetLogInfo(4,…), sleeps past one pass without pumping messages, resets, and then logs 3. It should see "Disable to Connect" and never "Enable to Connect".